On the page where the user picks a property (width, rotation, anchor and so on) and adjusts it with a slider and an entry box, two things go wrong. Typing text that is not a number into the entry crashes the page. Switching which property is being adjusted can fire the slider's change handling before the new value is loaded. Invalid input should be ignored, and switching properties should load the value cleanly.

The entry handler sets bEntModelUpdate to false, assigns slModel.Value from Convert.ToDouble(entModel.Text), and then sets it back to true. Convert.ToDouble throws on empty or partial input such as "-" or "1.2.", and users type that kind of text all the time. I'll use double.TryParse and only move the slider when the text parses. Anything else leaves the slider where it is and lets the user keep typing. The flag is still reset afterwards either way.

In the selection method, slModel_ValueChanged stays attached while the label colours and intAdjustmentType are set, so the handler may run in an in-between state. I'll detach it before the chain of strStackID branches and reattach it before slModel.Value is assigned. That means the final assignment still raises the handler once, on purpose. Tests should cover a non-numeric entry not throwing, and selecting a label loading its value into the slider and the entry.